The summary on BExTextPool.BWTextReport says it returns the program key's text "in the logon language". Nothing in the function picks a language. Callers reading the doc may rely on a guarantee it does not make. The description should say only what the function actually returns.

BWTextReport calls CommunicationFactory.ReportText with the program and key. If that returns Nothing, it falls back to iDefault. The result then goes through WADR3Text.WADText with the key and arguments, which fills &1..&n. No language is passed or chosen here. Any language choice, if there is one, happens inside ReportText or on the server side. I still need to look at ReportText to see what it does. Either way, this function's summary should not promise the logon language. It should describe the source as the server's text for the program's key, with the default as fallback.

The body of the function stays the same. Only the documentation changes, so behaviour is unchanged and no new test is needed. It is still worth checking other doc comments or callers that repeat the logon-language claim about this function. If the language guarantee matters to them, it belongs with ReportText's documentation, not here.